Level 13 (the head nurse's rooms) has no tests yet. Writing them means rebuilding much of level 12's scaffolding: the room and its zoom spots registered with the camera, the items with their found objects and hint steps, and the capsule-and-bottle board. In level 13 the bottles report capsules through trigger colliders rather than a ray. Level 13's tests should reuse level 12's setup and its small helpers (buttons, dial locks, opening a zoom, entering codes, sorting the capsules) instead of copying them. Level 12's own tests must keep passing unchanged in behaviour.

Today Level12Tests builds everything inside the Play.Level lambda. It fills Scene3Camera's parent name, zoom names, inventory names, found objects and found names by hand, and sets InventaryClass.HintIndex to 4 and 6. It then makes the room and places a NetxSubLevel spot "To" + zoom for each zoom at -3.2 + 0.8i. Further down it builds the ContainerBg board: two drawer sprites, four bottles each with a ray BottleCollider, and the capsule buttons in four colour columns. One test then drags every capsule to its bottle in an inline double loop. The helpers Btn, Lock, Open, Clicks, Enter and IC are all private statics.

Level 13 needs almost the same room registration and the same capsule board, and its tests want to bring Level12Tests in with `using static`. I will lift the room setup into an internal Room(cam, all, zooms, items, found, params int[] hints) that returns the room. I will lift the board into Container(all, triggers), and the drag loop with its asserts into SortCapsules(). Then I will make the existing helpers internal. ShownCount stays private because it is specific to level 12's checks. I prefer shared helpers over a common base class or a copied fixture. The level tests are separate classes with their own static Level(), and static imports keep each one self-contained.

In Room, the found objects are derived as each item name plus "Found". Level 13 has eleven items and listing found names twice there would be noise. This renames level 12's found objects from "12Found_Injection"-style names to "12Inventory_InjectionFound". Since Play.Items receives the same array that the camera is given, the two should still agree. I still need to check that no level 12 test looks a found object up by the old name. Hints arrive as params, so level 12 passes 4, 6 and level 13 can pass -1 per item.

The spot spacing also has to change. Level 13 has thirteen zooms, and at 0.8 apart they would run well past the room's right side. At -3.6 + 0.6i the thirteenth lands at 3.6. That is still left of level 12's DoorNextLevel at x = 4, though the spots may sit close to it, and I still need to check whether that gap is wide enough. Level 12's own zoom spots shift too. That should be harmless because the tests reach them by name through Open, not by position.

For Container, false keeps level 12's ray BottleCollider at y -2.5 exactly as now. True instead puts a Play.Spot with a Rigidbody2D and Scene13_BottleCollider at y -1.5 above each bottle, with its BoxCollider2D made a 0.4 by 0.4 trigger. It sends to ContainerBgZoom.BottleCollider the same way the ray does. While moving the capsule loop I will fold the duplicated `n < 4 || Colours[c] == "C"` test into one guarded block. The capsule positions and the hidden B-sprites stay as they are.

The test that should pin this down is level 12's existing capsule test, now calling SortCapsules. It must still hold that the right drawer stays closed until the last capsule, that every capsule vanishes once dropped, and that the drawer opens with BC4 shown at the end. The rest of level 12's suite guards the room and hint changes. For level 13, a capsule test with triggers on should pass through the same SortCapsules path. That would show the trigger placement catches capsules dropped at y -1.2.